The test classes' comments tie each test to a numbered entry in a planning document: "Job 2:", "Job 79:", "Job 25's placement rules", "Jobs 45-54 (economy)", plus file headers that cite "jobs.md section 2" and job ranges. Those numbers mean nothing to someone reading the tests on their own, and they go stale whenever that list is renumbered or dropped. The comments should describe only the behaviour each test checks, in plain words, and read correctly without any outside document. The test code and what it asserts should stay exactly as it is.

Each test in the shell test class starts with a comment that states, in plain prose, what the player does and what the game should do in response. Most of these comments begin with a job number, such as "Job 2:", "Job 79:", "Job 84:", "Job 5:" or "Job 78:". The file header also names "jobs.md section 2, A, N, O, P, R". The world, build and economy test classes use the same pattern. There are forms like "Job 6 rule:", "Job 25's placement rules:", "Job 25, rotation:" and a class comment that reads "Jobs 45-54 (economy)". The build class header lists "jobs 25-32 and 73-78".

These numbers point to an external list, and the tests are now the place a reader goes to learn what is covered. A bare number forces the reader to look something up. It also becomes wrong without any warning if that list is renumbered, and the tests run fine either way. The prose after each number already names the behaviour in full, so the number adds only a dependency on that list.

The smallest correct fix is to delete the job prefix and capitalise the first word of what follows. For example, "Job 79: a manual save asks..." becomes "A manual save asks...". I considered swapping each number for a short descriptive tag. I chose not to, because the test method names, such as SaveGameAsksForANameOverwritesAndAutosaves, already serve as the title, and a tag would just repeat them. The file headers keep their lists of topics ("menus, load screen, intro, dialogs, saves...", "The Build group's jobs, driven through the host...") and only lose the document reference.

A few forms need more than a mechanical strip. When the number modifies a noun, as in "Job 25's placement rules:", the result should read "Placement rules:". "Job 25, rotation:" becomes "Rotation:", and "Job 6 rule:" becomes "Rule:". The economy class comment keeps its topic list after "Economy:". The continuation lines of multi-line comments stay as they are, because only the opening sentence changes. The shell comments contain other specifics that describe behaviour, not references: "the 18 settings", "every 10 minutes", "three rotating files", "cs_intro_01", "smtp.gmail.com", and "F6-F9". They must remain unchanged.

This is comment-only work in every affected test class, including others in the project that probably use the same convention. After the edit, I should search the test sources for "Job " and "jobs.md" to confirm nothing was missed, taking care not to touch identifiers or strings where the word has another meaning. Examples are the build class header's "The Build group's jobs" and any in-game job system names. If anything outside the tests, such as a script or a README, relies on these markers, it still needs a look.

No new test is needed. The check is that the test project still compiles and every test gives the same result as before, since no statement, attribute or assertion changes. A careful diff review should confirm that each edited line is inside a comment.